The ISO 14443 decoding is now done by a single decoder named "14443" that covers both the type A anticollision layer and the ISO 14443-4 blocks. It replaces the separate "ISO14443-3 A" and "ISO14443-4" decoders. The grid view model tests still build rows with the old protocol names. That makes them describe data the viewer no longer produces. They should use the names a real decoded trace now carries, so the CSV export and row-grouping behaviour are checked against realistic rows.

Two tests here build EventDetailRowViewModel rows by hand. The CSV export test sets Protocol to "ISO14443-3 A" on a REQA and an ATQA row. It then asserts that the exported second line starts with the start time, title, sender and that protocol string, joined by ExportViewerCsvSeparator. The BrothersShareTheRowDates test sets ProtocolName on three rows. The "frame" and "block" rows share the dates 10–20; "frame" is "ISO14443-3 A" and "block" is "ISO14443-4". The "other" row sits at 30–40 and is "ISO14443-3 A". Those names came from the two-decoder setup that the decoding, payment-trace and statistics tests are moving away from.

In the export test I only need to swap the name to "14443" in both rows and in the expected line. The column order and the "1,000 ns" formatting stay as they are, so the assertion still pins the separator and the column sequence. The brothers test needs more thought. I could give both rows at 10–20 the name "14443". But then two rows from the same decoder would share a date, and that is not what the test is meant to show. A real trace now pairs a 14443 block with the EMVCo frame it carries at identical dates, as the payment trace does. So "block" becomes "EMVCo", and "frame" and "other" become "14443".

The rest of the brothers test stays as it is: rows enqueued through EnqueueRows, then the checks on shared dates. The brothers logic probably keys on start and end rather than the protocol name, but that still needs a look. The point is that the test keeps two protocols meeting at one date and a third row apart from them. Other places that hard-code the old decoder names, such as configuration files and other fixtures, probably need the same update.